When the database connection fails to open, later calls to open it do not try again, so the app stays stuck without a working connection. A backup that throws also leaves its target connection open. Connection failures should recover on the next attempt, and backup connections should always be released.

In the failure branch of the open routine, after the switch over the error, conn still holds the unopened or failed connection object. A later open() sees conn as non-null and returns true without reconnecting, so every caller after that works on a dead connection. The simplest fix is to call close() before returning false. close() probably disposes conn and clears it to null, but that needs a look. That way the next open() takes the normal connect path. I prefer this to adding a separate "opened" flag, because the null check is already what open() relies on.

In the backup routine only SQLiteException is caught. If BackupDatabase throws, bkup is never closed and the backup file may stay locked. Wrapping bkup in a using block releases it on every path and keeps the existing catch. A test should make the first open fail and then check that a second open really connects.